When the trace file path is left empty, creating the trace log throws a NullReferenceException if there is no managed entry assembly, as happens under some hosts or when called from unmanaged code. Also, a bare file name cannot be placed anywhere if no preferred trace folder has been set. Tracing should still find a sensible default file location in both cases.

With no file path given, the code sets FilePath from Assembly.GetEntryAssembly().Location. GetEntryAssembly returns null when the process was not started from a managed executable, so the call dereferences null and throws before any trace file exists. In the file-name-only branch, the name is combined with TraceHelper.TraceFilesPreferredFolder. If that folder is probably unset (null), Path.Combine throws ArgumentNullException.

I fall back to Process.GetCurrentProcess().MainModule.FileName when there is no entry assembly. That still gives a name derived from the executable, so the App.exe.Trace.log pattern holds. For the folder I fall back to AppDomain.CurrentDomain.BaseDirectory. I could add a separate empty-string check, but the null case is the one that throws. Any other callers of TraceFilesPreferredFolder still need a look for the same assumption. Tests should cover a null preferred folder, where the file should land under the base directory, and the normal path, which should not change.